Saving an item whose Start or Length is NaN or infinite fails: the JSON writer throws and the whole save is lost. Such items should serialize, keep the non-finite value so it can be told apart after reloading, and finite values should still be written as plain numbers.

The converter's Write method puts Start and Length out with writer.WriteNumber. The JSON writer will not write NaN or an infinity as a number and throws, so one bad double aborts the whole persistence call. I only want to change the non-finite case. When double.IsFinite is true I keep WriteNumber, which leaves the output for ordinary data the same. Otherwise I write the value as a string using ToString with CultureInfo.InvariantCulture. That gives "NaN", "Infinity" or "-Infinity" no matter what culture the machine uses. I am not writing null or clamping the value, because either would throw away what the value actually was.

The read side still needs a look. It probably expects a number token for start and length, and it must also accept these strings or the saved data won't load. A test should round-trip NaN, positive infinity and negative infinity through both fields. It should also check that a finite Start and Length still come out as JSON numbers.